The generic query helpers for inventory data, including the one for manual counts, take only a WHERE string. Callers therefore splice values such as count IDs straight into the SQL text. Callers should be able to pass those values separately, as typed SQL parameters, so that quoting and conversion are no longer done by hand.

Today InventarioContManuaisGenericQuery builds oSqlStr from Where and Order, hands it to a SqlDataAdapter and fills a DataTable. The caller has no way to attach parameters, so FrmEditContagensManuais concatenates IdContagem into the filter. I'll add a trailing ParamArray of SqlParameter and add it to oDa.SelectCommand.Parameters before Fill. Because it is a ParamArray at the end, existing two-argument callers still compile, and an empty array adds nothing. I prefer this to a second overload or to escaping strings inside the helper. One catch is that a SqlParameter can belong to only one command, so callers must create fresh instances on every call.

The PrepHdr, PrepLns and ContObservacoes helpers get the same treatment. FrmEditContagensManuais switches to @IdContagem. Tests should show that a parameterised filter such as Id=@Id returns the expected row.